The IP indicators file served to a host can keep listing indicators that should already be gone. A cached file counts as fresh whenever it was created at or after the newest UpdatedAt among the indicators the file currently selects. When an indicator is disabled, deleted, or moved to another score, it drops out of that selection, so the newest timestamp need not move and the old file keeps being served. Hosts then keep acting on indicators they should have dropped. A cached file should be reused only when it still matches the indicators currently selected.

Today the method narrows indicators to enabled IP and IP_PORT rows, filters them by score, and takes MaxAsync over UpdatedAt as the freshness bar. Both TryOpenFresh calls, the fast path and the re-check under the generation lease, accept an entry when entry.CreatedAt is at least that value. The flaw is that the maximum only covers rows still in the selection. A row that leaves the selection takes its new UpdatedAt with it, so the bar can stay below the cached entry's CreatedAt, and the stale file, which still contains the removed row, passes as fresh.

Building a more elaborate change-tracking scheme is more than this needs. The method already has enabledIpIndicatorsCount, so I will also require entry.CachedItemsCount to equal it. A removal lowers the count, and an addition or edit inside the selection should already raise the newest UpdatedAt. I will apply the same condition to both TryOpenFresh calls. If only one had it, the lease re-check could hand back the stale entry that the fast path had just rejected. I also need to update the header and inline comments, which describe freshness as based on the timestamp alone. The host-side service that builds files by indicator type gets the same rule. Its null-timestamp case keeps only the count to compare.

I still need to confirm two things. First, that enabledIpIndicatorsCount is counted over exactly the rows the chunks stream, including the score filter, since any mismatch would make every lookup miss. Second, that the cache writer records CachedItemsCount from the rows it actually wrote. Entries written before this change may then fail the check and be rebuilt once, which is acceptable.

A test should fill the cache, disable one selected indicator, and confirm the next request rebuilds a file without that row. The same should hold for a score change under a non-zero score. A request with no change should still reuse the cached entry.